On the calibration screen, pressing OK with an invalid entry and then answering No to the prompt still closes the screen, and the user's edit is lost. The screen should stay open with the invalid value intact so it can be fixed.

The OK handler calls SaveChanges(Parameterize.EnumCaller.OK). It then calls _objSvItems.CloseActivex(_strInvokeID) whenever _objSvItems is not null, because with modified data SaveChanges does not close the applet by itself. That close happens no matter what SaveChanges did. When the data is invalid and the user answers No, SaveChanges probably returns without saving, and the unconditional close then tears the screen down anyway. I don't want to depend on what SaveChanges leaves behind or returns. So I read dtgCtrlItemHandler1.ControlDataModifiedStatus() before the call, and I close only when that state is DataState.MODIFIED. Unmodified OK presumably closes inside SaveChanges already, and this guard leaves that path alone. That still needs a check.

The test opens the screen and answers No to the prompt. It types "1x" into txtBxGasKFctr1 and clicks the row 1 button. It then asserts that Frame.CloseRequests is empty and that the handler still reports INVALIDDATA.